Each test helper that answers message boxes or dialogs runs its own polling timer, and each does it a little differently. A window nobody answers can hang a run, and an exception in an event handler can end the whole application under Mono. Tests need one shared way to answer dialogs, and such silent faults should fail the test that caused them.

Right now Answering starts a 50 ms WinForms Timer. On each tick it walks Application.OpenForms, finds a visible form that has a private msgbox_text field, records that text, and sets the form's DialogResult to the given answer. The other helpers (Run, the dialog Answering, Pick) each copy this loop with their own twists: Run tracks the top modal form and fills dialogs through BeginInvoke, and Pick stops its timer once the dialog appears. The copies have drifted apart. This one iterates OpenForms live, which can throw if a form opens or closes mid-loop, and it does not deal with a dialog that never gets an answer.

I'll point every helper at a single TheProgram.Answer(action, fill, answer, ...). Here that means passing a null filler, so any non-message dialog falls back to the shared default handling. I'd rather do that than repair each copy separately. Answering should keep its behaviour: it returns the message texts, answers each box with the given result, and stops answering once the action returns. That probably leaves the Reflection and Timer usings in this file unused, which still needs a look. A test should check that a yes/no prompt answered with Yes gives back its text. It should also check that an unanswered modal fails the test at teardown rather than hanging it.